The Android screens use placeholder local names such as myTV, myTV2, myButton, myPdfButton and myListener for the widgets they look up. In the brand-advantages screen, these names say nothing about which view they hold, so readers have to cross-check resource IDs to follow OnCreate. The locals should be named after the widgets they reference, with behaviour left exactly as it is.

In OnCreate the activity sets the BrandBasics_BrandAdvantages layout. It looks up the TextView with ID tvAngusCattleTapper into a local called myTV and sets its TextFormatted from Html.FromHtml with ModeLegacy. It then looks up the ImageButton btnBrandComparisonTool into myButton and wires its Click to btnBrandComparisonToolTap. The code works. The problem is only the generic names, which are repeated across screens and hide which view is meant.

I'll rename each local to match its resource ID, tvAngusCattleTapper and btnBrandComparisonTool, the convention the handler name btnBrandComparisonToolTap already follows. A field or property would widen the scope for no gain, so plain locals stay. The IDs, the HTML string, the ModeLegacy flag and the handler hookup are all untouched, and the comment about ModeLegacy still applies. The same renaming goes into the other activities and the producer list adapter, where myListener becomes clickListener and the PDF and video buttons get their ID names. Since nothing observable changes, a test need only confirm the screen still shows the styled text and that tapping the button still reaches the handler.